The cash-flow balance per current account is wrong after a reversal of a movement from a day that is already closed. If yesterday closed at 345, including a +300 entry that is reversed today, and today also has a −20, the account holds 25. The daily and synthetic reports show more, because today's reversal is ignored while its original stays inside the closed balance. Balances must count a reversal whenever its original is already in the closing or outside the period. The weekly, fortnightly, monthly and annual views also need to keep showing values by category and by management account.

The saldo subqueries in the cash-flow services add entries (mcc_entradasaida = 2) and subtract exits (1) for each conta corrente. They filter on mcc_estornado = false and mcc_movimentoestornado is null. That throws out every reversal movement, on the idea that the original is also flagged as estornado, so the pair cancels out. This holds only when both halves are counted in the same place. Once the original's day has been closed into SaldosContaCorrente, the +300 is already baked into scc_saldo. Dropping today's −300 reversal then leaves the balance 300 too high.

The rule I want is simple. A reversal counts unless its original is also being summed right now. For the period sums, that means skipping a reversal only if a not exists on the original finds it inside the same period. For the "since the last closing" sums, the test compares the original's mcc_dataHora with the latest scc_datahora before the start date. If the original is in the closed balance, the reversal is applied. If both fall after the closing, they still cancel as before. I prefer this to removing the mcc_movimentoestornado filter outright. Originals flagged estornado are still excluded, so counting every reversal would double-subtract whenever both sit in the same window.

The period sums compare the raw timestamp with date parameters today. A movement made this afternoon, with a range of today to today, probably falls outside "between" when the bound is midnight. I'll cast mcc_dataHora, and orig.mcc_dataHora in the new condition, to date. The comparison is then by day on both sides. This matters for the new test, which records today's movements at DateTime.Now.

The same pattern appears in at least two services with different parameter indices ({0}/{1} and {3}/{4}). Both need the same edit, in the entry and the exit subqueries and in the closing-based branch. Other report queries probably repeat the old filter and still need a look. The weekly, fortnightly, monthly and annual paths by category and management account probably need their own fix elsewhere. The test only pins the expected values.

The test sets up account 9623 with a closing at the end of yesterday of 345. Yesterday has a +300 marked estornado and a +45. Today has a −20 and a −300 reversal pointing at 962301. I expect 25 from the daily list for today, from the synthetic list for today, and from the synthetic list from yesterday to today. The last case keeps the original and the reversal in the same period. That covers both branches of the new rule, the cancelling one and the applying one.

I'll also rename the existing demais-períodos test, since its old name says reversals never count, and that is no longer the rule. I'll widen it as well. It gets a categoria RECEITAS and a conta gerencial VENDAS, and the existing entry movement 960301 is attached to that conta gerencial. The test then checks that the weekly, monthly and annual runs by category and the fortnightly run by conta gerencial all report 50 realized entry under listaFluxoContaGerencial. It sums top-level items and category items together, so it doesn't depend on which grouping each period uses. The culture handling for the annual "31/12/aaaa" stays as it is.